When a site's index gives each show's length as a duration instead of a stop time, the guide does not reliably get the correct stop for that show. The stop should be the start plus the duration, as it is when an explicit stop is scraped. There is no test that covers this.

In the duration branch, the grabber parses scrubber.Duration, adds it to the parsed cacheStarttime, and stores the result in cacheStoptime with a plain ToString(). That output depends on the current culture, while the value is later read back with CultureInside. It can come back in a different day/month order or with seconds, so the stop written to the guide can be wrong. I'll format it explicitly as "dd/MM/yyyy HH:mm" with CultureInside so the round trip matches. The unused dayaddstop local can go. The next-day adjustment described in the nearby comment still needs a look to confirm it doesn't add a day twice.

For the test, I'll reuse the existing site fixture and swap index_stop.scrub for an index_duration.scrub variant in tvsite.ini. That variant probably gives the 06:00 show on channel One a duration that should end at 15:00 on day 0. Then I'll assert that the programme's stop attribute equals Site.Time(0, "15:00"), matching what the stop-based scrub produces.